A player whose connection drops in the middle of a hand at a table does not reliably get back to the seat they held. After a drop, the client goes through reconnecting, and if a connect or login attempt times out along the way, what it remembered about the player's profile, lobby and room is gone by the time it logs in again. The player should come back to the same seat on a new connection, still in the table scene, with no notice dialog. Losing a seat mid-hand over a brief network blip costs the player their game.

Today CacheManager.Collect stores ProfileController.Default, LobbyController.Default and RoomController.Default into its fields whenever it runs. It is the cleanup step before the next Initialize, and it keeps the controllers that describe where the player was so that a reconnect can put them back. The problem is that cleanup can run twice before one Initialize: once when the connection drops, and again when a connect or login times out and Reconnecting starts over. By the second call the defaults have probably been replaced with fresh, empty controllers, and Collect overwrites what the first call kept. The rejoin then has no idea the player was in a game, so they end up elsewhere or see a notice.

The smallest fix is in Collect itself: if _profile is already set, a previous cleanup has kept the state and this one must leave it alone. I could instead try to stop the second cleanup from happening on the reconnect path, but there are several ways to reach it, and making Collect keep the first snapshot covers all of them. I still need to check that whatever consumes the kept fields clears _profile afterwards. If it does not, a later, genuine cleanup would keep stale state.

To pin this down I want a test that sits down at a table, marks the profile as in a game with ProfileController.Default.StartGame(), has the server drop the player, and waits for the room's hand to see a rejoin. The table game itself would get in the way, so I give the room a hand that does nothing but record the seat passed to Rejoin, and I set it under GameServer.Accounts.Lock. The test then checks four things. The rejoined seat's Connection is not the one from before the drop. It is the same object as room.SeatOf(me). It is not marked Leaving. After a further second the client is still in GameTLMNScene and shows no "THÔNG BÁO" dialog.

Sitting down is written out by hand in at least two tests: the notices test that checks money changes and a settings test. I am pulling it into a shared internal static helper, SitDown, and the settings test will call it. The helper also waits for "/BetItem0 " to show, not only ButtonGotIt, so that the tap on BetItem0 does not race the bet list. It finishes once the table scene shows Seat1/_name. The money test then waits separately for Seat0's "120.000" instead of having that inside the sit-down wait.

Timeouts in the new test are generous, 15 seconds for the rejoin, because reconnecting may go through a timed-out attempt first. That case is exactly the one the fix targets.